Call sites in the property editor cast enum values to int before passing or comparing them. This happens when testing the setup file name check result against FileNameIds.Reject and when raising PropEditorException with ErrorTypeIds values. The casts add noise and lose type intent. Callers should be able to pass and compare these enum values directly, so the code reads clearly and the compiler checks the kinds match.

Today the file-name check compares (int)FileNameIds.Reject against the result of CheckParam.IsSetupNameFormat. The three error paths build PropEditorException from (int)ErrorTypeIds.IncorrectValue or (int)ErrorTypeIds.UndefinedValue. The casts exist because those members probably take or return int. Related code is moving the same way: WordCtrl.GetWord is now called with some eRemoConfType values without a cast, and the binary model combo box is called with eModelIds directly. So the intent is to let enum values flow through typed signatures. I drop the casts here rather than keep int plumbing. Keeping them would leave this file inconsistent and hide mismatched enum kinds. The catch is that this only compiles if IsSetupNameFormat returns FileNameIds, or something comparable to it, and PropEditorException accepts ErrorTypeIds. I still need to check those signatures and any other callers that pass raw ints.

Behavior should not change as long as the enum's underlying numeric values stay as they are. The Reject branch still shows the same error box, and the same error kinds are thrown. Other casts in this file, such as the WordIds arguments to ShowErrMsgBox, stay as they are. A test should pin down that a badly formatted setup file name still takes the reject path. It should also check that the thrown exceptions carry IncorrectValue and UndefinedValue as before, including any code that reads the error type back as a number.